The screen-transition methods that move the player to a neighbouring screen place them at a hard-coded tile column or row: 1 when entering from the west or north edge of the new screen, 9 when entering from the east or south. The same literals 1 and 9 also appear in tile loops and boundary checks elsewhere in the game. Nothing ties these values to the grid definition, so resizing the grid or misreading which edge a number means would quietly put the player in the wrong spot. The grid edges should come from one shared definition.

Each goToScreenEast, goToScreenNorth, goToScreenSouth and goToScreenWest overload without row and col first shifts `screen`, then calls `loadScreen()`. It then sets one axis of `u` to a tile centre from `clsEnv`. Going east puts the player at `getTileXCenter(1)`, going west at `getTileXCenter(9)`, going south at `getTileYCenter(1)`, and going north at `getTileYCenter(9)`. This is correct for the current grid, which runs 1 through 9 on both axes. But the 1 and 9 are magic numbers. They duplicate the grid bounds that the environment, the level-building helpers and the input handler also hard-code in their loops and edge checks. The problem is not wrong behaviour today. It is that one edge value is spread across many places.

Other code offers a few ways to fix this: a literal, a computed expression, or a per-file constant. I'd rather name the bounds once on `clsEnv`, since it already owns `getTileXCenter`/`getTileYCenter`. Reading `clsEnv.MIN_TILE_COL` on the east transition and `clsEnv.MAX_TILE_ROW` on the north transition also makes clear which edge each direction means. I keep row and column bounds separate even though both are 1..9, so a non-square grid stays possible. The same bounds replace the literal loops in the level-building helpers and the environment. The input handler's raw rotation angles can get named constants in the same pass.

The risk is swapping MIN and MAX, or row and column. So I'll check that east and south land at the minimum, and west and north at the maximum. I'll also check that the `(row, col)` overloads are left as they are. A test should pin down the player's centre after each of the eight single-axis transitions. It should match `getTileXCenter`/`getTileYCenter` of 1 or 9 exactly as before, so the refactor changes no behaviour.